The test scene builder no longer matches the game's scripts. Several fields it fills in have gone from the game classes: the map's piece textures and positions, the map controller's replacement shader, the tutorial's card lists, the chair names and price, and the king object's world and stroke sprites. As a result the test project does not build. The map tests also still read the pan offset and transition values from the map's world-curve material, which the controller no longer uses that way. The scene builder and map tests should match the current game code again, so the suite builds and still checks that dragging pans the map.

The builder in GameScenes creates the map object with MapBuilder and MapController. It gives MapBuilder two map textures plus empty Pieces and PiecePosition arrays, and it gives the controller a new Shader as its ReplacementShader. In the tutorial it sets empty Cards and CardsSubInfo arrays. Each Chair gets NameEng, NameRu and Price next to its sprite. Each KingObject gets an object sprite, an icon and a stroke sprite. The game classes these fields belonged to have moved on and no longer declare them, so each of these assignments stops the build. The simplest honest fix is to stop setting them. I don't want to put placeholder fields back into the game classes just so the harness compiles. That would test a shape of the code that no longer exists.

The chair loop still uses the english, russian and price values for the table it creates just above, so that loop keeps those parameters and only the chair-specific lines go. For the location data I also stop setting location.name from NameEng. I still need to check whether anything looks a location up by its object name. If something does, that lookup would now see an empty name. Probably nothing depends on it, but I'll confirm by searching the usages. The icon sprite and the English and Russian names on KingObject stay, because the inventory presumably still shows them.

The map tests are the other half of this. Their Offset helper reads the main texture offset from Map.WorldCurveShader, and several assertions check the _t and _t2 floats and the _MainTex texture. The controller now tracks panning in a private _displacement vector instead of pushing it into the material. So the helper should read that field through reflection, and the shader assertions about _t, _t2 and the current map texture should go. Reflecting on a private name is brittle, but it is still better than asserting on material state the controller no longer owns. I'll add the System.Reflection import for that.

What the tests should still pin down: a drag from 540 to 740 changes Offset, and zooming into the second location hides the map scene and loads location id 1. Returning should show the map again. A null from GetField would make Offset throw, so a later rename of the field fails loudly rather than quietly passing.